The report code no longer builds against the current aggregation and filter-operator enumerations. Several loops over the aggregation types stop on members that no longer exist, and a filter switch uses operator names that have since changed. The row, column and sub-total handling should again cover every aggregation from the sum through the default one, in enumeration order, without running past the end. Equal and not-equal break filters should keep matching combo entries as before. Without this the project cannot be compiled, and totals cannot be counted or saved.

In this file, three counting routines walk TAgregationType in a do-while. Each starts at aSomme, casts the value to byte, adds one, and stops when it reaches aListe. The comment above the first loop warns that aListe must come after aSomme, or the loop runs past the end. The enumeration now ends at aDefaut = 0x7, so the stop value is stale. The same problem appears elsewhere: loops stop on aCumul, aSommeIgnorerNulls, aMultiplication or aDifference, a range check uses atSomme/atMinimum, and a position test uses ptAucun. In the break-filter switch, oDifferent and oEgal are outdated as well. They become opDifferentDe and opEgal.

A do-while that tests for equality needs a value just past the last real aggregation. Stopping on aDefaut would skip aDefaut itself. Rewriting every loop as a for loop with <= aDefaut would work, and some other files already use for loops with <=. Still, adding one end marker after aDefaut keeps these loops' shape and gives every "up to but not including" loop the same clear bound. The marker is not an aggregation, so it must stay out of SetOfAgregationType. Nothing should ever store it, display it or write it to the saved totals list. I'll rewrite the warning comment to say the loop runs up to the marker.

Edge cases need checking. The slot arrays are indexed by ordinal minus one, so they must hold a slot for aDefaut. I also want to confirm aSomme's ordinal so the first slot is zero. Finally, no code should step past the marker. A test should pin down the counts. With every aggregation checked, each count should include aDefaut. With none checked, or with no column field checked, the row count should be zero. The saved totals list should hold names only in enumeration order, never the marker. The equal and not-equal filters should still resolve combo names.